Reading the filter range or the criteria range of a worksheet gives wrong results today. When several sheets each have an auto-filter, the lookup returns the range of whichever `_xlnm._FilterDatabase` definition comes first in the workbook, often one that belongs to another sheet. So asking for "Sheet2" can return Sheet1's range, and `_xlnm.Criteria` has the same problem. A workbook with no defined names at all makes the lookup fail instead of returning an empty answer. The answer must match the sheet that is asked for, and workbooks without names must be handled cleanly.

Right now both the FilterDatabaseRange and CriteriaRange branches count `wbPart.Workbook.DefinedNames` and walk through it. They take the first element whose `Name` equals the built-in name and ignore which sheet that element is scoped to. The existing comment even says the match is used "whatever sheet it belongs to". Excel writes one `_xlnm._FilterDatabase` per sheet, each with `LocalSheetId` set to that sheet's zero-based position among the workbook's `Sheet` elements. The first match is therefore usually the wrong one when the asked sheet is not the first. Separately, calling `DefinedNames.Count()` when the workbook has no `DefinedNames` element probably throws a null reference, so a plain workbook fails instead of yielding "".

I'll work out the asked sheet's index once, right after resolving `theSheet`, by taking the index of `theSheet` in `wbPart.Workbook.Descendants<Sheet>()`. That position is the number `LocalSheetId` refers to. Matching on the sheet prefix inside `element.Text` would be fragile, since sheet names can be quoted or renamed, so comparing `LocalSheetId` is the reliable route. A name with no `LocalSheetId` is workbook-scoped. I'll still accept it, so files that only carry a global definition keep working. The existing later steps that strip the sheet reference and `$` signs stay as they are. For a missing `DefinedNames` element I'll treat the count as zero, so the loop never runs and `rangeString` stays empty.

A test should build a workbook with two sheets and two `_xlnm._FilterDatabase` names scoped 0 and 1, ask for "Sheet2", and expect `B1:B5` rather than Sheet1's `A1:A3`. A second case should ask for CriteriaRange on a workbook with no defined names and expect an empty string.